Registering Caixa boletos online has two problems. First, for a new registration (the Inclusao operation), the species of the title is not sent. Today it goes out only for EnviarReenviar, so a fresh inclusion can lack a field the bank probably expects. Second, when a boleto has no payer data, building the request throws a null reference. This happens when the after-due action is PROTESTAR, and in the other request builder it happens always. Inclusions should carry the species, and a boleto with no payer should build without crashing.

Right now the title-building code sets `titulo.TipoEspecie` from `boletoGenerico.Especie` only when `TipoOperacao` equals `EnTipoOperacao.EnviarReenviar`. An `Inclusao` operation goes through the same path but skips that assignment, so the species is left at whatever default the request type carries. Inclusion is the operation that creates a title, so it needs the species at least as much as a resend does. I'll widen the condition to accept either operation. I won't drop the check entirely, because other operations, probably changes to an existing title, deliberately leave the species alone.

The second problem is null handling on `boletoGenerico.Pagador`. In the first builder, the CPF/CNPJ and name assignment sits behind a guard. The comment right after it says plainly that the PROTESTAR branch reads `Pagador` without a null check. So a protest action on a boleto without a payer dereferences null while copying Logradouro, Bairro and the other address fields. The fix is to require a non-null `Pagador` in that condition, as the line above it already does, and to update the comment to say so.

The second builder is worse. It copies the five address fields from `boletoGenerico.Pagador` unconditionally, even though `PagadorSpecified` is set to false there, which the comment says has no effect on the request. I'll wrap those five assignments in a null check. I'm leaving `EnderecoSpecified` alone. It still depends only on `PosVencimento.Acao`, and a missing payer just leaves the destination address fields at their defaults. I considered creating an empty payer object up front instead. I rejected that because it would hide missing data rather than reflect it, and the existing guard above already sets the pattern of skipping the work.

There are a few edge cases. A boleto with PROTESTAR and no payer will now build a request with no address filled in. Whether the bank accepts that is the bank's call, but it no longer fails inside our code. `titulo.Pagador` and `titulo.Pagador.Endereco` are the destination objects, and I'm assuming they're always constructed, as the current code already does. If `TipoOperacao` has some other value, the species behaviour stays as it is today.

Tests should pin down three things. An Inclusao boleto gets `TipoEspecie` equal to `Especie`, while some non-included operation still leaves it unset. A boleto with a null `Pagador` and action PROTESTAR builds without an exception in both builders. With a payer present and PROTESTAR, the address fields are still copied exactly as before.